The test InstrumentChoiceSetsTheImagesAndIsRestoredByTheNextStart writes out the expected guitar image list twice, word for word. It is checked once after pressing the guitar switch and again when a rebuilt scene restores the saved choice. If a guitar image name changes, both copies must be edited by hand, and they can drift apart without anyone noticing. The test should state that list once and keep checking the same behaviour.

The test builds the scene with Program.BuildScene. It checks the printed output of Switch_Strings and Switch_Guitar, and checks that PlayerPrefs holds sound_int as 1. Then it builds the scene again and checks that the restore prints the same guitar images. The four strings for that case, "Image_Switch s2" plus the three back_instImg_g images, are typed out in full in both guitar assertions. That repetition is the only problem. The behaviour under test is fine, but the literal has two sources of truth. I will declare one local, guitarImages, near the top of the test, and use it in both assertions.

I am not pulling the strings-switch array out as well. It is used only once, so a variable would add nothing there. I am also not writing a shared helper or a class-level constant, because no other test seems to need these values. Keeping the local next to where it is used keeps the test easy to read.

The assertions keep exactly the same expected values and the same order, so the test still pins down two things. First, choosing guitar prints those four image lines. Second, the next start restores the same four lines. The later sound checks on SoundPlay_1 stay as they are.

Separately, a doc comment in StringsScript is losing a summary block about octave suffixes. That touches no logic this test relies on.